The favorites code misspells "favorite" in several places. The page field is called fevPage in two classes, and the loader is called LoadFervFormula, with comments that repeat that name. Please make the spelling consistent so the code reads clearly and names are easy to search for.

In this control, the single reused FavoritePage is held in a field named fevPage. That field is what gets Initial() called on it, gets its Owner set, is pushed modally for the "O" choice, and receives AddFav(targetN, targetP, targetK) for "+". Another class has its own fevPage field and sets Owner on it as well. The page's loader is LoadFervFormula, and comments in the formula class and in the page cite that name. Nothing is broken. The names are just misspelled, so a search for "fav" misses them.

I'll rename the field to favPage in both classes and the loader to LoadFavFormula, and I'll update the comments that mention the old loader name. Behavior doesn't change because these are private names. Even so, I should search the project for any leftover fevPage or LoadFervFormula, including XAML or reflection-style string references, which are probably absent. A build plus a quick check that favorites still open and add correctly is enough verification.